The message severity for parse failures is spelled in all caps as `Obtevia.Messages.Type.ERROR` throughout the generated IFC 4x3 Add2 entity parsers, for example `IfcCableFittingType`. That clashes with the PascalCase naming the rest of the C# code expects. The wanted outcome is that every parser reports parse failures through `Obtevia.Messages.Type.Error`. Nothing else should change: the project builds cleanly, and each failure still produces the same message text, the same failure flag and the same fallback values. A malformed attribute should behave exactly as it does now.

In the `IfcCableFittingType` constructor, each positional attribute is read with `ImportIO.TryFromIfcString`. When a read fails, the code clears the local `success` flag and reports it through `Obtevia.Messages.Handle` at severity `Obtevia.Messages.Type.ERROR`. The message names the entity, its id and the raw text. It then stores a fallback entry. Scalar references get `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`, lists get `ImportIO.EmptyIfcIdCollection`, and the predefined type gets `IfcCableFittingTypeEnum.NULL`. That covers ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Every one of these branches names the severity the same way.

The problem is the spelling of the severity, not the error handling. `ERROR` is all caps, while C# enum members are normally PascalCase. The message type is probably being moved to `Error`, `Warning` and so on. Once that happens, every call site that still says `Type.ERROR` will stop compiling, so each reference has to follow the new name.

I could leave an all-caps alias on the message type so existing callers keep building. I'd rather not: it leaves two names for one severity and hides places that were never updated. Renaming at the call sites keeps a single spelling. Any missed file then fails to build instead of lingering quietly. In this file the edit only swaps the member name, and the message strings stay exactly as they are. That includes the text "Cannot parse Entry<Ifc4x3Add2.IfcCableFittingTypeEnum> from", which log readers or tests may rely on.

I also have to avoid rewriting too much. `IfcCableFittingTypeEnum.NULL` is also all caps, but it is an IFC schema enumeration value and unrelated to message severity, so it stays. The explanatory comment on the list fallback stays as well. The sibling entity files are written in slightly different styles. `IfcCableFitting` uses `success` with string concatenation. `IfcLampType` uses `allInitialized` and separate `paraN` variables. `IfcEngineType` uses `paramParseSucceeded` with interpolated strings. I'll make the same one-token change in each and won't try to make them consistent with one another. That keeps the change easy to review.

The rename has to reach every generated entity parser in the Ifc4x3Add2 namespace, and any other code that mentions `Messages.Type.ERROR`. Whatever produces these entity files probably needs the same change, so regenerating them doesn't bring the old name back. That still needs a look. Afterwards, a project-wide search for `Type.ERROR` should come back empty, and a clean build is the main check that nothing was missed.

For tests, I'd feed `IfcCableFittingType` a record with one malformed attribute, say an unparseable hasPropertySets. The test should check four things. A message is raised at `Type.Error` severity. Its text is unchanged apart from the id and raw value. The success flag reports failure. The field holds the null entry with the shared empty collection. A second case with a bad predefinedType should land on `IfcCableFittingTypeEnum.NULL`. Together these pin down that only the severity's name changed, not the behaviour.